The IDE has no way to reach the environment settings pages that editors register in the environment settings group. The main window's View menu offers only full screen. Users need an Options entry that shows those pages in a settings tree, saves the changed ones on OK, and leaves the pages intact afterwards so they can be shown again.

Editors already add their pages to SettingsPageGroups.EnvironmentSettingsPageGroup, but nothing in the main window displays them. The default actions cover File, Edit.Properties, View.Fullscreen, Help and the build and debugger commands. I'll add a View.Options action, a ManualStateAction because it doesn't depend on a solution, and place it after a separator under View. It opens a new options dialog modally, the same way ShowProjectProperties opens ProjectPropertiesForm. The dialog fills a SettingsControl from the group and calls CommitValues when OK is clicked. The catch is ownership: the pages belong to the group, so disposing the dialog must not dispose them. Its Dispose override therefore clears CurrentPage and empties the page collection before the base dispose runs.

In the tests, the expected list of enabled default actions in BuildAndDebuggerMenusFollowTheSolution now needs "View.Options" at the end of the first group. I'll also add a test with a counting SettingsPageControl subclass. It registers the page in the group, shows the form, marks the page dirty, clicks the AcceptButton, and then asserts one commit and that the page isn't disposed. A finally block removes the page from the group and disposes it so other tests aren't affected.